The forces in the building-loads window (buffer, counterweight buffer, jack, machine and suspension) only catch up with the lift data when the window is opened. Now that the window no longer recalculates when shown, these forces must follow edits to the lift's masses straight away, or they go stale.

Until now the building-loads window recomputed everything through CalculateBuildingLoads from its VisibleChanged handler. That path is being removed. CalculateTravellingCable will call CalculateBuffers and CalculateMasses directly, and the rail loads will move to the guide-rail calculations. Nothing else queues the buffer and mass forces when the car or load data changes. Two notify subs in podaciDizalo_Form handle inputs that feed these loads. The first already queues the rope safety, pressure and hydraulics calculations. The second queues rope load, efficiency and rope safety. Through P and Q, both inputs reach CarMassWithCable and the suspended mass.

I'll add ModelData.Recalculate for CalculateBuffers and for CalculateMasses to both subs. I'm using the existing Recalculate queue rather than calling them directly, so they batch like the other calculations. Other inputs these routines read, such as ga, gj, jg, iy, jf, LvValue, RopingRatio and the Ia/Ib/Ic values, probably need their own hooks. That still needs a look. A test should check that changing either input updates FbC, FcyR, Fmch and Fs without the window being shown.